The log lines from AudioSessionEventsHandler all begin with just the class name, so it is hard to tell which event fired, a state change or a disconnect. Log messages should name the specific handler that produced them, making session traces easier to follow and grep.

Right now the state-change handler and OnSessionDisconnected both log with the bare prefix "AudioSessionEventsHandler" and then the process name and session id. The message text after that differs ("state changed to" versus "disconnected:"), but the prefix does not say which callback fired. When I search logs by method, neither handler stands out. I'll prefix each message with the class and method, "AudioSessionEventsHandler.OnStateChanged()" and "AudioSessionEventsHandler.OnSessionDisconnected()". The rest of each message and the events raised afterward stay as they are.

I'm keeping the hand-written method names rather than switching to something like CallerMemberName. That matches a plain string convention, and other files in this change probably move to the same ClassName.Method() format, so it is worth checking they stay consistent. There is no behaviour change to test beyond maybe a log-output assertion, if the project has any that match on the old prefix. Those would need updating.